Under Mono, the print previews misbehave. Typing in a field that refreshes a mini preview, such as the payee, the account number or the envelope recipient, loses the keyboard focus after each key, and half-typed text can end up saved in the field's list. Opening the cheque, envelope or cheque-back preview windows can show an empty page. Afterwards, refreshing the mini previews can raise an error box. Users need to type normally, and every preview should show its page with no errors. The cheque preview should refresh when the user asks for it or opens its tab.

Today the cheque tab refreshes its mini preview from `Cheque_Modifie`. It is wired to the amount, payee, place, date, bank and orientation controls, and on every change it runs `Format_Cheque(True)` and then `Button3_Click`. `Button3_Click` only assigns `PrintDocumentPaysage` to `PrintPreviewControl1` and invalidates it. `Lancer_Apercu_mini` and `Lancer_Apercu_enveloppe_mini` do the same for the back and the envelope. The full-window previews set up `PrintPreviewDialog1` and call `ShowDialog` directly. The existing tests depend on this: they set `ComboOrdre.Text` or `ComboLieu.Text` to make the landscape preview appear.

The cause is how Mono's `PrintPreviewControl` renders. It prints the document through a `PrintControllerWithStatusDialog`. If the document already carries one, left there by an earlier preview, the control reuses it and draws that preview's pages, which are already disposed. That would explain the blank dialog pages and the later error boxes. The status dialog's "Printing" window also takes the focus away from the field being typed in. Because `Cheque_Modifie` fires on every keystroke, the focus moves on each character. Something probably commits a combo's text when it loses focus, which is how partial entries reach a list such as `ComboDest1`'s; I still need to check that.

I'll route every preview through one private helper. It gives the document a controller of its own that derives from `PrintControllerWithStatusDialog` and prints straight into the target control's preview controller, with no window. That controller sits in the control's private `controller` field, so I read it by reflection. Where the field doesn't exist, as probably on Windows, I leave the document alone, since that platform sets its own controller. Then the helper assigns the document, invalidates the preview, and calls `Update()` so the control draws at once instead of on some later paint. I considered assigning a plain `PreviewPrintController`, but a fresh controller would not feed the pages into this particular control. The mini-preview routines and `Button3_Click` all call the helper. The four dialog paths, landscape and portrait back plus the cheque and envelope windows, call it on `PrintPreviewDialog1.PrintPreviewControl` just before `ShowDialog`.

I'm also dropping the per-keystroke refresh of the cheque. Rebuilding the cheque on each character is wasteful, and it is what makes typing on that tab fragile. `Button3_Click` will run `Format_Cheque(True)` itself, and selecting `TabPage1` in `TabControl1_SelectedIndexChanged` will call it, just as the other tabs already refresh their mini previews. The trade-off is that the cheque preview no longer follows edits live; it follows the button and the tab.

For edge cases, the orientation setting `impVERT` chooses the portrait or landscape back document. Both can be previewed one after the other, and each needs its own controller, not the other's. The helper also has to behave well when the same document moves from a dialog back to a mini control. Because it replaces the controller every time, a document never keeps the dialog's controller.

The two existing assertions move from setting `ComboOrdre.Text` and `ComboLieu.Text` to `Button3.PerformClick()`. One new test types "12 rue" one character at a time into `ComboOrdre`, `LBNumCompte` and `ComboDest1` on their tabs. After each key it asserts that the field still has focus, and at the end it asserts that `ComboDest1.Items` is empty. Another test walks through each preview button and both orientations, with a timer that closes every extra window. It records a dialog as whether its preview control shows white pixels, and any other window by its title. It expects exactly four "page True" entries and nothing else, which also means no error box appeared.